In the async job runner, an exception can escape code that runs after a step or job body has already finished normally. That exception is then treated as if the step or body itself failed. The work gets reported as both completed and errored, and the error is logged under the wrong cause. Only failures in the step or body itself should be caught and routed to the error path. Exceptions raised by the follow-on work must not be mistaken for them.

Today the step loop calls step.run and then performCompleted(res) inside the same try block. If anything performCompleted triggers throws, the catch logs it and calls errorOccurred, even though the step itself succeeded. The job body has the same shape. myCurrentJob.myFunctor(_accept, _reject) runs inside a try, and accepting or rejecting calls iteration() synchronously. So an exception from later steps, reached through acceptJobBody or rejectJobBody, lands in that catch. The catch then calls rejectJobBody on a body that has already settled, which drives iteration a second time.

For steps, I keep only step.run inside the try and record failure in a local flag. performCompleted(res) then runs after the try only when nothing failed. The functor is harder, because accept and reject can fire from inside it. Moving the call out of the try would not separate the cases. Instead I set a field to false just before calling the functor, and acceptJobBody and rejectJobBody set it to true. In the catch, if the body already settled, I rethrow rather than reject it a second time. Exceptions thrown before settling still log and reject as before. A test should cover two cases. A throwing performCompleted should not trigger errorOccurred. An exception after accept inside the functor should propagate and should not trigger a second rejectJobBody.